The DB class stores its connection string in a public field called s2, and the EF context reads that field as well. The name says nothing about what the field holds. It should have a descriptive name so the shared database setting is obvious to anyone reading either class.

DB holds the connection string in a public field, s2. The field's initializer sets it, and openCon assigns the same literal again before building a SqlConnection from it and opening it. The EF context's OnConfiguring also reads new DB().s2, so the raw SQL code and EF end up on the same database, as its comment says. The problem is only the name. s2 tells a reader nothing, and it hints at an s1 that does not exist. I am renaming it to connectionString everywhere it is used and leaving the value and the behaviour alone.

The field is public, so every reference has to change together. The OnConfiguring call in the models context is one of them, and I still need to search the project for any other s2 uses, or the build breaks. The duplicated assignment in openCon is odd, but removing it or moving the string into configuration is a separate change. There is no new logic, so a compiling build plus a check that both DB and the EF context still connect is enough to test it.